The update window lists every update it finds as a tickable item and has a separate "Check again" button. It should instead show what was found together with the install question, and on Install put all of it in. Partial installs would leave configurations and languages out of step with each other.

Right now ApplicationUpdater exposes AvailableUpdaters, a copy of the updaters found by the last check. It also has an overload StartUpdate(ICollection<ContentUpdater>). That overload joins any running job thread, drops from availableUpdaters every updater the caller did not pick, and then calls the plain StartUpdate(). ApplicationUpdaterView fills a CheckedListBox from that array and passes back the ticked items. The tests use the array to build their "Name old->new" strings. I am removing the overload and the property so that the only way to update is StartUpdate() with everything the check found. Keeping them with no remaining callers would leave a half-supported path in place.

The view loses its CheckedListBox, its ItemCheck handler and its "Check again" button. The message label fills the now smaller form. The tests that used Found() have to compare against the check's message instead, which is the config-available text plus the install question from the LanguageDictionary. OnlyThePickedUpdatesAreInstalled goes. The remaining update tests should show that a single StartUpdate raises the version of both DeviceConfigurations and Languages to 2. The other callers, such as the field-trial test, still need a look.